The grow-and-copy logic for vectors of 4-byte slots is written twice: in EmplaceReallocate for the PAGE_ID vector, and in the generic push_back helper, which uses a different doubling rule. The two should share one growth routine that follows std::vector's policy, so they cannot drift apart.

EmplaceReallocate currently reads first and last through raw casts on the PageVector and sizes the new buffer with CalculateGrowthCapacity. It then allocates, memmoves the live bytes, frees the old buffer and rewrites first, last and end before calling EmplaceBackPageId. The push_back helper for slot vectors repeats the same steps but picks its capacity itself: 16 bytes when empty, otherwise double the byte size. So there are two copies of the same pointer bookkeeping with two growth policies. I want a single routine that takes the vector as a uint* (first, last, end) and does the whole reallocation using CalculateGrowthCapacity. Both callers then become one call.

EmplaceReallocate keeps its signature. It casts the PageVector to uint* and still appends through EmplaceBackPageId, so the append path does not change for it. It does change for push_back, whose capacities now follow CalculateGrowthCapacity instead of 16 and doubling. That includes the empty case, where first is probably null and the byte count is 0. I still need to check that CalculateGrowthCapacity handles that and that free accepts null. A test should push enough items through both paths to force several regrowths, then check that the stored values and their order survive and that last and end stay consistent.